ShowFx on SoldierVfxManager takes a parent Transform but ignores it. The effect stays under the default root, and the local pivot is applied as if it were global, so effects land in the wrong place. The effect should be attached under the given parent and placed at the local pivot relative to that parent.

The overload ShowFx(EffectType, Transform parent, PivotInfo localPivot, Action) fetches a cached effect and passes localPivot straight to the other ShowFx overload. That overload treats the pivot as global. The doc comment even admits that parent is dropped and the effect stays under activeObjectsDefaultRoot. Any caller that passes a real parent with a local offset therefore gets the effect near the world origin, not at the parent.

The fix is to reparent the cached effect's transform to parent. Then I apply localPivot in local space with SetPivot(localPivot, false) and read the resulting world pivot back with new PivotInfo(cachedFx.transform, false). This keeps the inner overload's contract of taking a global pivot unchanged, so it does not need editing.

One thing to check is whether the pooled effect is moved back to the default root on finish. If it is not, it stays attached to a parent that may later be destroyed. I'll also update the doc comment. A test should pin down that the effect's parent becomes the given Transform and that its world position equals parent.TransformPoint of the local pivot.